The check that reports whether the HUD is hidden carries redundant casts to object wherever it picks between null and Hud.instance. They add noise and probably draw redundant-cast hints. The ternaries should read cleanly, and the check's behaviour must stay exactly the same.

The check tries HudHiddenM first and then HudHiddenF. For each it passes null when the member is static and Hud.instance otherwise, casting Hud.instance to object each time. The cast does no work. In a conditional whose branches are null and Hud.instance, null converts to Hud's type, so the whole expression already has that type. It then converts implicitly to object, both for Invoke and GetValue and for the local o. Dropping the two casts leaves the same target object and the same null check on o.

The existing guards need no change. An instance call with no Hud.instance still throws and the catch still returns false, and an instance field is still read only when o is not null. A test should cover both paths: instance members with Hud.instance null give false, and static members are read or invoked with a null target.